In the client save test, the comment that explains why swdml.xml is left out of the file check says there is none "before it is sent". This ties the file to sending, which the test never covers. It should say why a freshly saved trade has no swdml.xml.

The test saves a new trade and checks that info, swbml and recipients exist as .xml files in the trade's folder under activeTradesDirectoryInfo. It then checks that info.xml has TradeState "Saved_NeverSentYet" and that swbml.xml holds the entered value. swdml.xml is left out on purpose. The comment explains that choice by saying a trade has no swdml "before it is sent". That makes a claim about what sending does, which this test never checks. The real reason is narrower: the trade is new, and a new trade holds no swdml.

I am only rewording the comment so it says "a new trade holds none". This matches the way the new previous-trade fixture talks about the documents the client writes "for a new one" through TradeDocuments. The assertions, the list of file names and the TradeState check all stay the same, so nothing else in the test needs to change.